Mapping setup stops working once AutoMapper is upgraded to version 8, because the static per-call map registration it relies on is gone there. The mappings need to register the same model/entity maps as before. Running setup twice in one AppDomain should replace the maps, not duplicate them.

ConfigureModelMapping currently calls Mapper.CreateMap for each entity/model pair directly on the static AutoMapper configuration, so each call adds to the global maps. A second run in the same AppDomain registers the same maps again. AutoMapper 8 no longer takes maps this way; the maps go into Mapper.Initialize. I'll reset the static mapper first and then put all the existing CreateMap calls inside one Initialize lambda. I'll name the lambda parameter Mapper so that every existing line compiles unchanged and the change stays small. That means the full AutoMapper.Mapper name is needed for the outer Reset and Initialize calls.

Because of the reset, a repeated call replaces the configuration instead of stacking maps, and the comment about double registration has to say so. The GetAllTypeMaps lookups elsewhere in the code also have to move to Mapper.Configuration.GetAllTypeMaps. Code that takes the first map for a source type still depends on registration order, so the order of maps should stay as it is. A test should call the setup twice. It should then check that each model type still resolves to its entity type through Configuration.GetAllTypeMaps, and that no map is duplicated.